The `Legs` parameter of `ComposeContractName` is written in PascalCase, which breaks the usual C# convention that parameters are camelCase. Inside the method it reads like a property or field. It should follow the convention so the code reads consistently with the rest of the codebase.

`ComposeContractName(string baseSymbol, DateTime expirationDate, List<CommonLegDeclaration> Legs)` uses `Legs` in three places. The first loop works out the group expiration date and flags such as `justYears` and `aggregated`. The second loop appends each leg's quantity and suffix. The `++i < Legs.Count` check places commas between legs. The capital L makes the parameter look like a member of the enclosing class, and the other two parameters are already camelCase. I'm renaming it to `legs` as part of a broader naming cleanup alongside other renames in the project.

The change is purely lexical and behaviour stays identical. Every reference inside the method body has to move together, or the build breaks. Positional callers are unaffected. Any caller that passes the argument by name, as `Legs:`, would fail to compile, so I need to check callers for named arguments. No new test is needed beyond confirming that the existing name composition produces the same strings.